On Mono, setting a font on a selection that spans more than one line (past a line end or a wrap) also gives the font to the character just after the selection. Only the selected text should change font. Otherwise formatting bleeds into text the user never selected.

Today the control passes SelectionFont straight through to the base RichTextBox. Under Mono, when the selection's start and end sit on different document lines, the font lands one character too far. I can tell that case by reading the "line" field of the document's selection_start and selection_end through MonoDocument and MonoField. MonoDocument is probably null when not on Mono, so .NET behaviour is unchanged. Given that off-by-one, the fix is to select one character less (only when the length is over 1), set the font, and restore the original selection. Mono then carries the font onto the last selected character rather than the one after it.

This needs a new SelectionFont that hides the base property. The getter just forwards. The reselection must not fire selection-changed handling or flicker, so I wrap it in LockWindowUpdate and UnlockWindowUpdate(false), as the summary says. A test should set a font on a selection crossing a line end and check that the character after it keeps its font while the last selected one changes. It should also check that a single-line selection behaves as before.